Several email rule actions misbehave. XML built in memory uses the machine's default code page, so non-ASCII text can be garbled. A forward or send without a reply-to address crashes. Size criteria given as several options in the decompress action are not all taken into account. Unpacking removes every zip from the message, even ones that yielded no files, so attachments are lost. Templated plain-text bodies get the HTML template instead of the plain one. Each of these should work correctly, because they damage or drop real mail content.

There are five small defects in the rules engine. The first is the in-memory XML document. Its XmlTextWriter is built over a MemoryStream with Encoding.Default, so the bytes depend on the host's ANSI code page. They can also disagree with the encoding the document declares. I want a fixed, portable encoding, so I'll use UTF-8. I'll construct it as new UTF8Encoding(false) rather than Encoding.UTF8, because the latter writes a byte-order mark at the start of the stream. A BOM tends to upset consumers that read the bytes as a string or compare them.

Next, the forwarding path sets emessage.Parser.ReplyTo from replyTo.Address unconditionally. When no reply-to is configured, replyTo is null and this throws. I'll guard the assignment so the parser's ReplyTo is left untouched in that case, and I won't invent a fallback address. From, To, Cc and Bcc keep being set as before.

In the decompress action, the default branch of the subaction switch currently replaces sizeData with subaction.Split('|'). Every unrecognised subaction therefore overwrites whatever the earlier ones collected, and only the last survives. The subactions probably already come from splitting on the same separator, so splitting again gains nothing. I'll instead create the list lazily and append each subaction. The later code that reads sizeOp, size1 and size2 from sizeData should still get its items in order, but that parsing needs a look to confirm it expects one token per entry. I keep the null initial state so the "no size filter" check downstream still works.

Decompression is the larger change. Today DecompressAttachmentsZip gets the whole attachments dictionary at once. If anything comes out, the code then removes every archive in that dictionary, including ones whose contents were all filtered out by size or type. Those attachments vanish without replacement. I'll call the same helper once per archive with a single-entry dictionary and gather the results into decompressed. An archive goes on a separate list only when it produced at least one file, and only those archives are removed afterwards. Reusing the existing helper keeps its filter and recursion behaviour identical instead of duplicating it. The outer check on decompressed.Count and the final UpdateForkContent stay as they are.

Last, the template body code fills PlainTextBody by decoding template.Html, so plain-text recipients see raw markup. It should decode template.Plain, keeping the same format and orientation arguments.

Tests should cover each case. Non-ASCII XML should round-trip as UTF-8 with no BOM. A forward with no reply-to should not throw. Two size subactions should both reach sizeData. A message with two zips, where only one matches the size filter, should keep the other zip. And a template with distinct plain and HTML parts should yield the plain part in PlainTextBody.